The rate-my-app test only checks the opt-out by writing the "don't show" preference itself, so nothing proves that the player's own answer to the prompt has any effect. The test should show the real flow instead. The prompt appears every fourth start. Answering "remind me later" keeps it coming. Answering "don't ask again" records the opt-out and stops all later prompts. Otherwise a broken answer handler could go unnoticed.

Right now RatePromptEveryFourthStartUnlessOptedOut runs eight starts by adding FastRateMe to a "RateMe" object, and after each start it asserts that NPBinding.Utility.RateMyApp.PromptCount has risen by i / 4. Then it calls PlayerPrefs.SetInt("np-dont-show", 1) itself and checks that four more starts add nothing. That opt-out never passes through the prompt, so the answer handling is untested. I want the test double for RateMyApp to be told in advance how the player will answer. FastRateMe then reacts to a real answer, not to a preference the test has written.

I'll run twelve starts and record the prompt count after each one, then compare the whole sequence at once. Per-step asserts would hide where things go wrong. Starts one to four are answered "remind me later" and the rest "don't ask again", so the prompt on the fourth start is deferred and the one on the eighth opts out. The expected sequence is 0,0,0,1,1,1,1,2,2,2,2,2, and at the end the test should find np-dont-show set to 1, written by the answer. Twelve starts cover the point where a third prompt would fall. NPBinding is probably shared across tests, so I'll put the preset answer back to "remind me later" at the end so it doesn't leak into other tests. The stub itself needs the answer setting, which is work outside this test file.